The company and ranking tests check manager fields and flags, but rarely what the player actually sees. Nothing verifies that the character picker lists the company's workers, or that the rank detail shows the seven ranks and each racer's points. Nothing checks that the investment offer is recalculated after a result closes, that friend ranking lists are redrawn rather than appended to, or that closed friend popups are really gone. Once the scenes and UI prefabs are built the way the game holds them, these tests should assert the rendered screen text so that such regressions are caught.

Most of these tests stop at the model or at a GameObject flag. After `OnClickCom`, the prepare-to-work test asserts `go_ChrSelect.activeSelf`, which only proves the panel was switched on, not that it holds anything. The company edit test checks `go_ChrSelect.activeSelf` after `ChrSelect(2)` and then jumps to the save data. The rule-the-world, ranking and friend tests read labels such as `tx_Label` or `tx_Name` and never count the rows the code fills. I want each flow to prove the outcome on the screen through `TestSetup.Shows` and `Program.Screen()`, because that is where a missing row or a duplicated one would show up.

This only works if the host builds scenes and UI prefabs close to how the game holds them. That means panels start hidden, lists have as many row children as the code fills, and the rank arrays have their seven and eight entries. That work lives in `Program`'s registration, and the dialog tests move to `Program.Register()` for the same reason. Once it is in place, the hidden picker in prepare-to-work is real. So the stronger check is that opening it shows the company's worker, "tf_ChrList1/Child1: 드라큘라", rather than merely that the panel is active. In the company edit flow I also assert that the zombie's row in the picker reads "회사 입사" before replying to `ComChrSet`, which pins the row the choice comes from.

The rank detail of `PrepareToPVEManager` gets its own test, since nothing covers it today. Calling `OnClickDetail` should fill the seventh rank with "20000점 / <size=35>상위 0.1%</size>". It should give the devil king's row "300점" and show Asmodeus as "영입 전", because he is not yet recruited. These points come from the sample user, so the test depends on that fixture staying put, and on the rank arrays existing with enough entries. Otherwise the indexing would fail before any text is drawn.

Rule the world has two subtle spots. After `CloseResult` the investment prompt should be offered again at 30% of what is left, "33,750 만원". That checks the amount is recomputed and not left stale. After `OnClickChange` to friends, the list should hold exactly two `RankItem(Clone)/tx_Name` rows. Counting rows rather than searching for one name catches both stale global rows and duplicates. I run an `EngineHost.Frame()` first, probably because the old rows are destroyed only at the end of the frame. The same reasoning applies in the ranking manager after an approval add. The list should still hold three rows, which shows it is redrawn and not appended to.

For the friend popups, `OnClickBack` on `FriendProfileControl` and `FriendChrControl` should remove the popup. Destruction is probably deferred to the frame's end, so I step a frame before asserting that "FriendProfile(Clone)" and "FriendChr(Clone)" no longer show. Asserting without the frame would probably fail for the wrong reason.

Alongside this, the main jobs and dialog tests stop forcing panels hidden by hand. They assert that the panels start closed and read shop rows, exchange packs and quiz answers from the screen. The tests should pin exact texts and row counts, not just flags. A test passing on an empty or doubled list is the failure I most want to rule out.